The budget tests only check what happens when a player adds an extra team in sandbox mode, and even that test gets its wallet by calling the budget's affordability check directly, not by placing units. Nothing checks what a campaign level does with a team added through the team menu. In a campaign, units are not limited by money, so an added team should be able to place as many units as it likes, and its wallet should report itself as infinite. I want both game modes covered, driven the way a player actually adds a team and places units.

The existing sandbox test opens the team menu, clicks AddTeamButton, confirms the MaterialReplacerColorPicker and takes the last custom team. It then checks that BattleBudget has no wallet for that team yet. It captures the log around a direct `budget.CanAfford(data.team, Game.StartingBudget)` call to see the "自动为扩展队伍 … 创建了钱包，类型: SandboxWallet" message. Only after that does it place eight archers with `Game.Brush.PlaceUnitInternal`. It expects seven to land and the eighth to come back null, at 140 each. Finally it exercises ReturnAmount, ResetBudget and SetBudget by hand.

What is missing is the campaign path. The wallet is created lazily for extended teams, and in sandbox it is a SandboxWallet. In a CampaignGameMode it should be a CampaignWallet that never runs dry. If it isn't, a player who adds a team during a campaign level would hit a placement limit the base teams never see. Nothing currently guards against that.

I'll add a test that switches with `Game.UseGameMode<CampaignGameMode>()`, steps a frame, adds a team the same way, and places eight archers. All eight must be non-null. The wallet stored for the team must be a CampaignWallet, and `IsInfinite` must be true. Eight is the count where sandbox already refuses one, so the same placement run separates the two modes. Because both tests need "add a team" and "place N archers", I'll pull those into two private helpers, AddTeam and PlaceArchers. That keeps the two tests from drifting apart.

While doing that, I'll tighten the sandbox test. Its log capture will wrap the placement itself, not the `CanAfford` call. That proves the wallet appears when the brush spends money, which is how a player triggers it. The existing checks stay: seven placed, the eighth null, and the budget reduced by 7 × 140. I'll drop the manual ReturnAmount/ResetBudget/SetBudget assertions so this test stays about creation and spending by placement. Whether those budget operations are covered for extended teams somewhere else still needs a look.

Edge cases: the campaign test must not depend on leftover state from a previous test. So it relies on the constructor's boot and an explicit mode switch plus a frame step before opening the menu. The wallet lookup goes through the existing Wallets helper. Its key must exist only after placement, which the sandbox test's initial `ContainsKey` check already pins down for that mode.